Grid layouts build their row and column track sizes from an opaque type, x0g.Y0U, with members like Gst8 and usto. Nobody can tell from reading a layout which track fits its content and which one stretches. The layout code should say this plainly, with no change to how anything is laid out.

Here the URL row is a GridTrackSizeList. It takes one x0g.Y0U.Gst8 as the first argument and x0g.Y0U.usto then Gst8 as the second. The grid then holds linkTextBox and the configure button view. Other grids use the same members, and Y0U.bstI takes a fixed size plus a minimum. Going by the comments next to those calls, bstI is a fixed length and usto takes the remaining space. Gst8 probably sizes to content. I want those meanings in the names, under MelsaVan.Models.Grid next to GridTrackSizeList itself, as GridTrackSize with Fit, OneProportion, Fixed and Proportional. Each track has to keep exactly the sizing it has now.

Aliasing would leave two names for one concept, so I'd rather switch every caller over at once. This file and its siblings use fully qualified global:: names. The Hbg file instead swaps its using from x0g to MelsaVan.Models.Grid. Array lengths and order must stay the same, because the order of tracks pairs with the order of children, as the seven-row comment in Hbg warns. A test should check that each GridTrackSize member resolves to the same track kind as the old one, and that a sample grid such as urlRow measures the same.